The Android WebView handler currently lets pages loaded from file URLs read other local files and reach any origin, and lets HTTPS pages pull in plain HTTP content. We want the WebView to block both while keeping ordinary local file loading and JavaScript working as today.

In CalriRen, the handler that configures the platform WebView sets AllowFileAccessFromFileURLs and AllowUniversalAccessFromFileURLs to true and MixedContentMode to MixedContentHandling.AlwaysAllow. So script running in a file:// page can read other local files and talk to any origin, and an HTTPS page quietly mixes in HTTP subresources. The fix is to flip the two file-URL flags to false and use NeverAllow. I am leaving AllowFileAccess, AllowContentAccess, JavaScriptEnabled and DomStorageEnabled as they are, because loading local files and running script are still needed.

The risk is that bundled HTML probably fetches sibling files via XHR from a file:// page, or that some page loads assets over HTTP. Both would now fail, so the loaded content still needs a look. If something breaks, the better fix is probably to serve those assets differently, not to reopen these flags. A test should check that after the handler configures the WebView, both file-URL access settings read false and the mixed content mode is NeverAllow.